When a record is saved as a PDO file with a comment, the whole record is always written, even if the user has cut mode on and markers set. I want the save to respect the cut: with cut mode on, only the part between the markers should be stored, under a name made from the open file's name plus the cut period, so cuts are easy to tell apart. Colons from the period must not end up in the file name. Acceleration data should still be included only when the acceleration setting is on.

This page already reads `CutOption` in several places. It picks the calculation options when statistics are computed, and it sets `timeLabel.UseCut` and the cut time. Saving is the odd one out. Saving goes through `_saveClass.SaveStandartPDO` with the acceleration values (or null), the loaded header and the comment, so a cut never reaches the file. I'll add a small helper that saves with a comment. In cut mode it calls the longer overload of `SaveStandartPDO`, passing a name base and the start and end indices. Otherwise it uses the plain call. A second helper builds the name base: `Path.GetFileNameWithoutExtension(_openFileName)` plus `_[`, the result of `plotV.GetCutPeriond()` with ':' replaced by '-', and `]`. That string is probably formatted as a time, and ':' is not allowed in file names on every platform.

For the range I take `plotV.LeftIndxDL[0]` and `plotV.RigthIndxDL[1]`. Why one list is read at index 0 and the other at index 1 is unclear, so I need to confirm these really are the left and right marker positions. The acceleration argument is `FileListClass.FLC.AccValues` only when `LibGlobalSettings.Settings.Acceleration` is set, and null otherwise. I'm also dropping the redundant `this.` on `CutOption` for consistency.

I'm naming the new method `SaveClass`, which clashes with the `SaveClass` type inside this partial class. The constructor's `SaveClass.Instanse()` therefore has to be written as `loadpad.SaveClass.Instanse()`. Any other unqualified uses in the partial files still need a look. A test should check three things. With cut mode on, the saved file covers only the marker range and is named `<name>_[period]` with no colons. With cut mode off, the full record is saved as before. Acceleration data is omitted when the setting is off.